The destination folder picker window has three problems. It keeps listening to the credential and provider after it closes, even though both outlive it. A filename typed without an extension gets the format's display name appended instead of a real file extension. A failed disconnect is not shown to the user. Fix all three so saving and disconnecting behave predictably.

The window subscribes OnCredentialPropertyChanged and OnProviderPropertyChanged to the credential and the provider. Those objects probably live longer than the window, so once it closes they still hold a reference to it, and the handlers may still dispatch to a dead window. I'll override OnClosed, call the base first, and then unsubscribe both handlers. When fileNameTextBox has no extension, the code formats the name with providerComboBox.SelectedItem. That item is a format display name, not an extension. I'll look the name up in ImageCodecs.Encoders by matching Key.Item1 and take the first extension from Value. First() throws if nothing matches, so the combo box items presumably come from the same keys. That still needs a check.

In the disconnect path, _provider.Deauthorise can throw, and there is only a finally block, so the user gets no feedback. I'll add a catch that calls Execute.ShowErrorDialog, and the finally stays as it is. The same three fixes go into the sibling view. Tests should check that a name without an extension gets the encoder's first extension, that a name with an extension is left alone, and that a deauthorise failure shows the error dialog.